Pressing the play button again after the heart flight finishes, but before the game view appears, starts another flight and spends a second life. Clicks should be ignored from the first press until the game has actually started, so a player never loses two lives for one start.

Right now OnClick returns early only while _lifeHeartFlying is true. Once heartFlyFrameIndex reaches HEART_FLY_FRAMES, the update logic clears that flag and launches StartGameCo by its string name. The coroutine then waits before calling UIManager.GetInstance().ShowView(2), and during that wait nothing blocks clicks. A second click in that gap passes the guard and spends another life. I could leave _lifeHeartFlying set until the coroutine ends, but other code can write it through the LifeHeartFlying setter, and it drives the flight animation. Keeping it true would probably keep the heart animating.

So I'll add a separate _gameStarting flag. It goes true right where the flight ends and StartGameCo is started, and false at the end of the coroutine next to the existing _lifeHeartFlying reset. OnClick will reject a click when either flag is set. StartGameCo runs from a string, so it must not be renamed. A test should click during the flight and again during the wait, expect one life spent, and check that clicks work again after ShowView(2).